The questionnaire subtype enumeration in SubtipoCuest stops at Emprendedor = 6, so many subtypes the system has to handle cannot be named in code. Those include consolidated small, individual, ESEF, non-profit, SME variants, conventional, extended, segmented and several others. Each needs a stable numeric value that matches what is stored or exchanged elsewhere.

Right now the enum inside SubtipoCuest lists values up to Consolidado = 4, ConsolidadoESEF = 5 and Emprendedor = 6. Any subtype beyond those has no symbolic name, so code that meets one either compares raw integers or fails to map it. I'm appending members from ConsolidadoPequeña = 7 through CC_PV = 34, each with an explicit value. That keeps the existing numbering untouched and makes the new codes independent of declaration order. A separate lookup table or string constants would break away from how the existing members are used, so the enum is the better fit.

The values probably must match identifiers in a database or catalog, which still needs checking against the source. Some pairs are easy to confuse: ConsolidadoESEF (5) and ConsolidadaESEF (31), and ConsolidadoPequeña with its non-ASCII character. Any Select Case or mapping code that switches on this enum still needs a look for the new cases. A test should assert the integer value of each member, so that reordering never shifts them.